Running a test set through the test runner has no end-to-end check. Nothing confirms that the flow works: create a run from a set, start it, record each test's step results, finish it, then read the outcome back. The outcome read back should include the run's status and its passed, failed and awaiting counts. It should also include the run history on the set and on each test. Parts of this flow may not work at all today. The whole flow should work and be pinned down, including the errors for a set that does not exist and for an unknown run item.

The integration tests for test sets go through a `Ui` helper that always prefixes "/api/ui/projects/" plus the project id, and sends the session cookies. That covers creating tests, steps, sets and set items, and reading runs and history back. The runner endpoints live elsewhere. Starting, listing items, reading results and finishing sit under "/api/projects/{id}/run/{runId}", and saving an item is a PATCH to "/api/projects/{id}/testrunitems/{itemId}/save". I need a second small helper, `Api`, that sends an arbitrary path through `_p.InternalApi.Send` with the same cookies, so both surfaces share one signed-in session.

On the service side, `DtoMapperConfig` builds its `MapperConfiguration` by adding the profile assembly, and its comment says `scopeSupportProvider` is not used. The run and run-item responses probably depend on value resolvers that need injected services, for example to compute counts or look up related rows. AutoMapper would then try to construct those resolvers itself and fail. The fix is to hand it `scopeSupportProvider.GetInstance` through `ConstructServicesUsing`, so resolvers come from the container. I also want `AddExpressionMapping`, since the run queries probably map filter or projection expressions between DTO and domain types. The alternative is constructing resolvers by hand inside profiles or computing the counts in the handlers. That would duplicate logic the resolvers already hold, so wiring the existing provider in is the smaller and more consistent step. I update the comment to say the resolvers come from the container.

The test builds a realistic case. "Sign in" has two steps and "Sign out" has none, and both go into an active set. Creating the run should return 200 with status "Awaiting Run" and `NbrTests` of 2. Starting it returns 204. Listing the items lets me pick out each item's `TestRunItemId` by its `TestId`. The first item's results must hold exactly two step rows, one per test step. I pull those ids out of the results reply, which is how the save payload refers to each step.

Saving covers both edges. The first item is saved as Failed with one Passed step and one Failed step carrying an ActualResult. The second is saved as Passed with an empty Steps array, which must be accepted. Reading the first item's results back must show "Error page", proving the step result was stored and not just acknowledged. Finishing the run as Failed returns 204. The run read back must then show Failed status, `NbrPassed` 1, `NbrFailed` 1 and `NbrAwaitingRun` 0. The set's testruns list must contain the run's id, the sign-in test's run items must show Failed, and the sign-out test must report `NbrTimesRun` of 1. Those last checks cover the history views, which are where mapping resolvers are most likely involved.

The error paths pin the code's own messages. Posting a run for set 999999 must give 404 with "The entity TestSet with the ID 999999 was not found." Saving unknown item 999999 must answer with "The test run item '999999' was not found". I assert the text rather than only the status because the messages come from the code, and a regression to a generic error should show up.

One fragility is worth noting. Extracting item ids with a regex assumes `TestRunItemId` appears before `TestId` within the same object, with no closing brace between them. If the serializer's field order changes, the match quietly yields an empty id and the test fails at a later assertion, which I accept for an integration test.